The document-header entities in the Sage data model now expose many of their flag and code columns as `short`, matching the smallint columns in the database. The Gescom header builders for the 100C V7, V8, V3 and I7_70 targets still assign plain `int` values and compare against `int`. As a result the affected projects either fail to build or depend on implicit conversions that no longer apply, such as the tariff category id. Header creation must build against the updated model and write the same values as before for every document type.

The V7 header builder fills a fresh `F_DOCENTETE` with fixed defaults. It sets `DO_Colisage` and `DO_TypeColis` to 1, `N_CatCompta` to 1, and `DO_Escompte` to 1 at the end. `DO_Imprim`, `DO_Reliquat`, `DO_Transfere`, `DO_Ventile`, `DO_Attente`, `DO_BLFact`, `DO_Regime` and `DO_Transaction` all get 0. It copies `document.IdCategorieTarifaire` into `DO_Tarif` when that value is above zero. For `SaisieDuRealise` it resets `DO_NbFacture`, and the shipping-fee branch zeroes the `DO_TypeLigneFrais`/`DO_TypeFrais`/`DO_TypeLigneFranco`/`DO_TypeFranco` fields. These columns are probably smallint in the database, and the entity properties are probably now typed as `short` to match.

With that change, the literal assignments still compile, because C# converts an in-range integer constant to `short` implicitly. The assignment from `IdCategorieTarifaire` does not compile, because that id is probably an `int` property on the model, and a non-constant `int` needs an explicit narrowing cast. The V8 builder has the same problem with `DO_Tarif` and also with `DO_Devise` from `IdDevise`. In I7_70 the status check compares `DO_Statut` against an `int` `idStatut`. I plan to cast that side to `int?`, so the comparison is clearly done in `int`, with null still counting as "not changed".

I could change only the two or three lines that actually break. Instead I am also writing `(short)` on every literal default in these blocks, in all the builders. That makes each default read the same way as the new property type, and keeps the V3, V7, V8 and I7_70 builders consistent with each other. I don't want to widen the entity back to `int` or add conversion helpers. The model should stay faithful to the column types, and an inline cast at the assignment is the smallest visible acknowledgement. I am leaving the `(short)` enum casts such as `DO_Type`, `DO_Souche` and `DO_Provenance` alone. I am also not touching `DO_Ecart`, `CO_NoCaissier`, `DO_ValFranco`, `CO_No` and `LI_No`, since those are probably decimal or int columns. The `DO_Colisage = 1` inside the `SaisieDuRealise` branch compiles either way; I may add the cast there too for symmetry.

The narrowing cast on `DO_Tarif` is unchecked. An `IdCategorieTarifaire` above `short.MaxValue` would wrap instead of failing. Sage tariff categories are small numbers, and the existing `> 0` guard already skips zero and negatives, so I accept the cast. A checked cast would be the alternative if the model ever allowed large ids. The same reasoning applies to `IdDevise` in V8.

Beyond this file, the V8 builder, the V3 builder and the I7_70 helper need the same treatment. In V3 that includes the `StatutMotifDevis` initializer, where `IdMotifPerteDevis` is set to `(short)0`, and the purchase-header block with `DO_Expedit` and `DO_Period`. Other builders and mappers probably read or write these same columns, so I still need to go through the solution build for any remaining `int`-to-`short` errors and any comparisons like the I7_70 one.

A test should build a header for a normal sale with a positive tariff category and check that `DO_Tarif` holds exactly that value. It should also check that `DO_Colisage`, `DO_TypeColis`, `N_CatCompta` and `DO_Escompte` are 1 and the other flags are 0. A second case should use `SaisieDuRealise` and confirm that `DO_NbFacture` is 0, `DO_Tiers` is empty and `DO_Colisage` is still 1. For I7_70, a case where the status is left unchanged should still raise the `ArgumentException`.